When a room's air pressure changes, the notification processing system updates the room probes, but nothing else hears about it. The room HUD and other room watchers cannot learn that a room went from pressurized to depressurized or back. Each room's change should be announced once, carrying both the new state and the state it had before, so listeners can react to the transition.

Today the processing system collects AirPressureStateNotification entries into roomChangeNotification, keyed by Item so that each room appears once. It then only gathers probe changes and issues AnimatorEventRequests. The notification itself holds Item and the new AirPressureState. Because it never holds the prior state, a listener could not tell a real transition apart from a repeat. So the job that adds the notification should also record the previous and current pressure state it already has in hand. Then, after deduplication, the processing system raises one AirPressureStateChangeEvent per entry in roomChangeNotification.Values, through Services.Events, with the entity, the new state and the previous state. Raising from the deduplicated dictionary, not from each raw notification, keeps listeners from hearing a room twice in one frame.

The probe test needs extending. It should set PreviousState to Pressurized on the notification and register a handler through EventEntry for the frame. It should then assert that exactly one event arrives, for the notified room, with Depressurized as the new state and Pressurized as the old one. The handler must be removed afterwards so it does not leak into other tests. The existing assertion about probe requests stays as it is.